The comments in the Zombie class are noisy or misleading. A bare "// Zombie" comment above the class repeats the class name and adds nothing. The static constructor's comment talks about files and tokens rather than describing what the code does. Both comments should be tidied so readers understand the lookup directly.

The static constructor of Zombie sets the class pointer with IL2CPP.GetIl2CppClass for "Assembly-CSharp.dll" and "Zombie" and runs il2cpp_runtime_class_init. It then fills each NativeMethodInfoPtr field, such as the one for Awake, through IL2CPP.GetIl2CppMethod with a name and return-type string. The comment above this says no file gives the tokens of the virtuals. That is a claim about something outside this code, and it only covers virtuals, while the lookups themselves are simply done by name and signature. The "// Zombie" line above the class only repeats the name.

I'll drop the redundant class comment. I'll reword the constructor comment to state plainly that the methods below are looked up by name and signature, which matches the calls and holds for every entry. Behavior stays the same, so there is nothing new for a test to pin down beyond the existing build compiling. Other generated classes with similar comments probably deserve the same wording, and that still needs a look.